The early-modern doors, locks and gates stock entries build their CatalogueMetadata with argument names that no longer match the catalogue's metadata shape. Other stock files in the same Historical02Stock class have each used their own names for the same eight fields, such as group, cultureTags, seed or legacyDefinitionReference. Every entry should use one consistent set of metadata names, so that the class builds and readers see one vocabulary. The explanatory comments in these entries should use the same names. No entry should change what it describes: its key, era, policy, readiness and source line all stay as they are.

Each method in this file, from EarlymodernDoorMcaGrille619 through EarlymodernDoorAndLatticeGate634, returns a CatalogueItemDefinition. Its Metadata comes from a CatalogueMetadata constructor called with named arguments: StableReference, Era, AvailabilityEras, RequiredTags, OwnershipPolicy, Readiness, SourceReference and Conflicts. The values are almost the same everywhere. Era is "earlymodern", AvailabilityEras is Arr("earlymodern"), the tag lists are empty, the policy is ExactReferenceMayManage, and readiness is RepresentativeReady. Only the stable reference string and the source line number differ between entries.

The sibling stock files show the problem. One passes group, aliases, historicalReferences and seed. Another passes groupId, cultureTags, climateTags and missingPrerequisites. A third calls the constructor positionally and mixes in legacyOwnershipPolicy and legacyDefinitionReference. Those files are moving to one parameter set: StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source and Evidence. With the names mismatched, named-argument calls in this file will not bind once CatalogueMetadata has that signature. So I map the names one to one. StableReference becomes StableKey, Era becomes Module, AvailabilityEras becomes EraAdmissions, RequiredTags becomes Dependencies, SourceReference becomes Source, and Conflicts becomes Evidence. OwnershipPolicy and Readiness already match. The argument order stays the same, so only the labels move.

I keep named arguments instead of going positional, as the ming anklet file does. Names make every metadata block self-describing, and they guard against silently swapping two same-typed string arrays. Dependencies and Evidence are both empty string arrays, so a positional mistake there would compile and never be noticed. I also keep this file's Arr helper and Array.Empty<string>() rather than copying the other files' new[] or collection literals. The values themselves do not change. Two of the other files also drop their own using directives for catalogue namespaces. Whether this file needs the same change is worth a look, although nothing in the hunks I am touching depends on it.

Some entries carry inline comments that name the old fields. The comment in EarlymodernDoorMcaStrikePlate620 calls StableReference the name other entries point at. I rename it to StableKey. The properties it mentions, MorphToStableReference and DestroyedItemStableReference, are real members of the item definition and keep their names. The comment in EarlymodernDoorMcaWardedLock624 says Era and AvailabilityEras hold only "earlymodern" and that RequiredTags and Conflicts are empty. The comment in EarlymodernDoorAndShutter632 says only the reference strings tell entries apart. Both are reworded with the new names. One point needs care: renaming Conflicts to Evidence leaves the comment's claim that nothing "excludes another by tag" resting on a field whose new name suggests supporting material rather than exclusion. I still need to confirm what Evidence means in the new record before I trust that sentence.

Edge cases are few. The stable key strings must stay byte for byte the same, because other entries resolve references through them. The source paths with their line numbers (13999, 14022 and so on) must also stay intact. I must also make sure that no call keeps an old name, because a single leftover label in a partial class would break the build for the whole class. The class declaration elsewhere is becoming partial, which confirms that these files compile together.

A test should build the full set of Historical02Stock definitions and check that every StableKey is unique and non-empty. For a sample entry from this file, it should assert that Module is "earlymodern", EraAdmissions contains only "earlymodern", Dependencies and Evidence are empty, and Source still points to the expected generated-file line. That ties the rename to unchanged data.